The cutting parameter table items in the browser's context menu have almost no test coverage. Today only deleting a table is exercised. Nothing checks that choosing a table as active in the tables list takes effect, that copying, saving to a RAPID module, deleting and re-importing a table round-trips cleanly, or that editing the table rules persists them. These features touch controller state and files on disk, so a regression would likely go unnoticed. I want tests that drive each of these flows the way a user would in the add-in session and check the browser tree, the in-memory task state and the written files.

The existing test class sets up an AddInSession, activates it, and drives the PpBrowser through `b.Menu` on nodes found by their ENodeType. Its one test answers the confirmation with OK, deletes the first node under the tables node, and asserts that a single node remains. So the default session starts with two cutting parameter tables. Later assertions show these are "Steel2mm" and "Alu1mm". None of the other menu items on tables is exercised, and neither is the table rule node.

I'll add three tests in the same style. That keeps them readable next to the delete test and next to the new process template tests, which follow the same copy, save, delete and import shape. A small static helper, `Tables`, turns the tables node's children into their texts, so whole-list assertions fit on one line.

The first test opens the tables list through the Properties item on the tables node. The list is a modal form, so I use the callback overload of `AddInSession.AnswerNextDialog` to reach into it. I cast it to FormCuttingParamTablesList, take its `Ctrl`, find the single DataGridView, and check that row 1's ColumnMaterial is "AlMg3". That guards against picking the wrong row. Then I select the row and click `m_Active`, and the dialog is answered OK. Afterwards the tree should show "Alu1mm" with the localized LS_TABLE_ACTIVE marker appended in parentheses. `MainClass.myVc.GetActiveTable(0)` should return "Alu1mm". Checking both pins down the display and the underlying state, which could drift apart.

The second test walks the full lifecycle on the "Alu1mm" node. Copying with an OK answer should append "Alu1mm_1" as the third node. Saving it through `BrowserMenu.AnswerFileDialog` into the session directory should write a file containing "MODULE Alu1mm_1". Deleting it with a Yes answer should bring the count back to two. Importing the same file from the tables node should restore "Alu1mm_1" at index 2. I also check `new LgTask(0, 0).SavedCuttingParamTables.tableList` for a CuttingParamTable with that name. The tree alone could show a node whose table never reached the task's saved list. I name the file after the table deliberately. The imported name probably comes from the module inside the file, and matching names keep the assertion independent of which one wins. That is unlike the template import, where the document name takes over.

The third test opens the Properties item on the CuttingTableRule node. There is no modal dialog to intercept, so I read the form from the browser's `m_CuttingTableRuleProperties` field. The grid's Type column should list Special2D, Gen2D and Gen3D in that order. I set Max on the first row to "40" and call `m_OK_Click` directly. Then the task's SavedCuttingTableRule should have `rules[0].max` equal to 40. The file TableRule.xml under the system directory's HOME/RS/LsCuttingParamTables should contain `<max>40</max>`. Checking the file matters because persistence, not just the in-memory update, is what a user loses on restart.

New usings are needed for System.IO, ProcessPac.ObjectLogic for LgTask, and ProcessPac.TreeViewForms for the forms. Edge cases worth keeping in mind: the dialog answer differs per flow, with OK for copy and Yes for the delete confirmation here. Node indices assume the copy is appended at the end. The tests also depend on the default station's table content. If any of these turn out differently, the assertions will point straight at the cause.